Every call to ShowHP on FightUI must say whether the smooth (trailing) HP bar snaps, even though most callers only want the main bar updated and leave the smooth bar to catch up on its own. Make that choice optional, defaulting to not snapping, so ordinary HP updates stay short.

Right now ShowHP takes max HP, current HP, a left/right side flag and a required bool named smooth. It clamps negative current HP to zero, sets hPL or hPR fillAmount to the ratio, and only when that bool is true also snaps hPSmoothL or hPSmoothR to the same value. Otherwise the smooth bar is left for other code to animate. Since snapping is the unusual case, forcing every caller to pass false is noise. Also, the name smooth reads as if true means "animate smoothly", when it actually means "jump the smooth bar immediately".

I'll rename the parameter to swch and give it a default of false, so the common call leaves the smooth bar alone. The snapping logic itself stays the same. Existing four-argument calls still compile. Any caller using the named argument smooth: has to be updated, so I'll check for those and simplify callers that pass false. A test should confirm that the default leaves hPSmoothL/R untouched, that passing true snaps the matching side, and that negative current HP still produces a zero fill.